The form for finding or creating a resource by code uses bare negative numbers (-3, -1, -2, -78, -31, -100, -102, -101, -84, -85) to identify resource types. This happens both when filling the "new resource" combo and when deciding which kind of resource to create. Nobody reading it can tell which type each number means, and a mistyped number would go unnoticed. I want those type IDs expressed by name, the same way the sibling resource forms are being cleaned up. Some unclear local names should also be tidied. Behaviour must not change: the same types are offered and the same resources are created.

The form loads the "new resource" combo by running ten lookups against _DC.REC_TipoRecursos. Each lookup uses FirstOrDefault with a hard-coded negative ID and adds a ParCombo built from the type's Referencia. The list is then ordered by Texto and bound to _CBNuevoRecurso. Later, a switch on the selected REC_TipoRecurso's ID chooses the creation helper. The IDs -85, -84, -102, -101 and -100 all go to CrearTagLocalizacion. -31 goes to CrearTagVehiculo, -3 to the UCR creator with UCR2003, -1 to DECT, -2 to the RFID card and -78 to MiFare. The same magic numbers appear in two places, and nothing ties them together except matching by eye.

REC_TipoRecurso already carries a system-type enum, EnumTipoSistema. A sibling form is switching the same lookups over to it, so I follow that and write (int)REC_TipoRecurso.EnumTipoSistema.X everywhere. From the sibling's mappings, -3 is UCR, -1 TelefonoDECT, -2 TarjetaRFID, -78 TarjetaMiFare, -31 TagVehiculo, -100 TagLocalizacion, -102 PulseraLocalizacion and -101 TagLocalizacionPulsador. That form doesn't include -84 or -85. By elimination and naming, those are probably TagLocalizacionWifi and TagLocalizacionBLE, but I still need to check the enum's declared values before relying on that. I keep the integer comparison and cast inside the lambda rather than comparing enums, because the LINQ provider has to translate it and the ID column is an int. Case labels with a cast of an enum member are constant expressions, so the switch still compiles.

I considered replacing the ten repeated lookups with one query using Contains over an array of IDs. That would cut round-trips, but it would change how missing rows behave. Today, a missing type makes tipo null and the next line throws a NullReferenceException. With a Contains query, the missing type would just drop out of the list. The list is reordered by Texto anyway, so insertion order doesn't matter. Even so, I keep this a pure naming change and leave the structure alone, matching the other form.

While I'm here, the local list named TipoRecurso reads like the entity type, so it becomes tiposRecurso. Further down, in the assignment check, the flag tipoConcreto really means "the person is a worker": it is set from _Persona.TRA_Trabajador != null. I rename it to trabajador. The derived contacto flag and the AsignableATrabajador check keep the same logic under the new name.

The edge cases are mostly about the enum values being exact. If any member's numeric value differs from the literal it replaces, the combo would silently offer a different type, or the switch would send a type to the wrong creator or to default. The five localization types must all still reach CrearTagLocalizacion with the selected REC_TipoRecurso passed through. The order of case labels within that group doesn't matter. The missing-row null case stays as it is.

A test should pin the mapping. For each of the ten enum members, it should assert that the integer value equals the old literal. Ideally it should also assert that picking each type in the combo calls the matching creation helper. Another check is that the combo contains exactly those ten types, sorted by Referencia. Anywhere else in the module that still compares against these literals probably deserves the same treatment, but that needs a separate look.